The random game slot launches its mini-games by passing bare numbers (5, 6, 7) as scene indices. This makes it hard to tell which game each case opens, and the slot can silently break if scene numbering shifts. Each case should refer to its target scene by a readable name.

Right now the switch on currentGame in RandomGameSlotScript calls sceneButton.goStageFromWorldMap with literal integers: 5 for GAME_BALLOON, 6 for GAME_JUMP and 7 for GAME_MATCH. Nothing nearby says what those numbers mean, so a reader has to look in SceneChangeButton or the build settings to find out. The mapping is also odd, since a balloon game lands on what is probably the hangman scene and jump on the word game. That is exactly the kind of thing a magic number hides. I'll replace each literal with the matching named constant on SceneChangeButton: SCENE_HANGMAN, SCENE_WORD_GAME and SCENE_MATCH_GAME. I'd rather reuse one shared definition there than declare local constants in this class, which would just copy the numbers again.

I still need to confirm that those constants exist on SceneChangeButton and equal 5, 6 and 7, so behavior stays identical. The onStartStage call and the switch structure stay as they are. A test or manual check should confirm that each of the three slot results still loads the same scene as before.